Copying a relationship does not carry its icon over, so a special relationship edited in the relationship window, and probably exported too, comes back without its picture. Copies should keep the source's icon. The code also needs the shared enumerations it relies on to be defined.

The copy constructor of Vztah copies hodnotyStr and zobrazit from the source relationship. For the icon, though, it builds a new Obrazek from its own ikona field. At that point the field still holds its default, so the copy never gets the source's icon. The relationship-properties window works on copies of special relationships made through databaze.KopirujVztah, and that probably goes through this constructor. So a special relationship shown with its ∞ icon loses the image once it is edited. The fix is to build the new Obrazek from vztah.ikona. I keep it a fresh Obrazek rather than sharing the reference, so edits on the copy do not leak back into the original before OK. I still need to check how Obrazek behaves when the source icon is null.

The same file should also hold the types the rest of the code uses: sex, relationship type, text alignment, the row and column indices for a person's values, and the redraw delegate. That lets the new windows and tests compile against them. A test should copy a relationship whose ikona is a solid bitmap and check that the copy's icon matches it without being the same object.